The PnrCreation plugin's action managers and view models still carry using directives for namespaces they no longer use, including old library references. They should be dropped so each file lists only what it needs. This cuts noise, warnings, and ties to libraries the code no longer relies on.

This file in the Managers.Actions namespace imports Fenvato.Smartpoint.Enterprise.Utilities.Helper and Fenvato.Smartpoint.PNRBuilderCustomLibrary. As far as I can tell from the rest of the file, nothing in it uses a type from either namespace anymore. They are probably leftovers from earlier refactors. Removing them makes the real dependencies clear. It should also help if the plugin stops referencing PNRBuilderCustomLibrary at some point. I am not rewriting any logic here, only trimming imports. So the remaining usings, such as Helpers, Interfaces, Managers.Host and Properties, stay as they are.

The risk is an extension method or type that resolves only through one of these namespaces. That would not appear as a plain qualified name. A build will catch it, so I will compile the project after the cleanup. The same trimming applies across sibling files, such as the Behaviours that still import CommonLibrary namespaces. A test only needs to show that the plugin builds and behaves as before.